Birthday discounts are applied to the wrong members. A member born on 1-2 can get the discount on 11-2 or 1-21, because only part of the date has to match. A member should get the discount only on the exact birth month and day, for both lunar and solar birthdays.

For each member the code builds mi.BirthMonth + "-" + mi.BirthDay and checks whether that text appears anywhere in a date string. The lunar branch uses dc and the solar branch uses dd, and any IndexOf result above -1 counts as a match. Because there is no boundary check, "1-2" is found inside "11-2", "1-21" or "11-22". The check also depends on whether the month or day is zero-padded on either side. So members can get a birthday discount on dates that are not their birthday.

I will wrap the key in colons on both sides, so only a whole "month-day" entry can match. This keeps the current string-search approach and avoids parsing dc and dd into lists. It only works if dc and dd are built with a colon before and after every entry, including the first and last. I still need to check where those strings are built and change them to match. A test should confirm that a birthday of 1-2 does not match 11-2, 1-21 or 11-22 and does match 1-2, in both the lunar and solar paths. It should also cover the first and last entries in the string.